Restoring a backup onto a fresh install, where there is no database or data file yet, needs to be covered by a test. It should still put the backup back rather than fail because there is nothing to save first.

The existing restore test covers the normal path. Data holds a database, and restoring makes a "Geri yükleme öncesi" safety backup alongside the "Tam yedek". It then checks that the safety backup holds the pre-restore database ("db-v2") and that both kinds appear in Backup.List(). Nothing covers a machine where neither belvator.db nor belvator_v9_data.json exists. There the safety-backup step has no data to copy, and that is exactly where an empty archive, an exception or a skipped restore could slip in. Whether Backup.Restore already handles this still needs a look. The only change I'm making is to the test.

I'm extending the same test instead of writing a new one, because the zip and Data directory are already set up there. After the first restore, I delete both data files and call Backup.Restore(zip) again. I assert two things: it returns null, meaning probably that no safety backup was made, and belvator.db afterwards contains "db-v1" from the backup.